Decoding a batch user-rights reply can hang. If the panel returns a follow-up reply that decodes to no lists, or the list count overshoots the number of sub-commands sent, the loop never ends. The operation should fail with a clear error instead of spinning forever.

In DecodeReply the first reply is decoded into lists with FirmwareDriver.DecodeBatchUserRightsCommand. The code keeps requesting more while replies.Count != _commandCount, starting each request at the number of lists already held. That inequality is the trouble in two ways. If a follow-up reply decodes to an empty list, the count never moves and the same request goes out forever. If a reply carries more lists than expected, the count passes _commandCount and never equals it again. I change the loop to run while replies.Count < _commandCount, so overshooting ends it. Inside the loop, I throw Exceptions.InvalidDataException, with a message built from SessionLogDescription, when a follow-up decodes to zero lists, rather than looping.

I still need to check how the later code that indexes lists 0 to 14 copes with a surplus. It probably just ignores the extra lists. A test should feed a follow-up reply that decodes to no lists and expect InvalidDataException. Another should feed replies that overshoot the count and check the method returns instead of looping.